GetNotAvailableDatafromFY in BLReturnsOnline still builds and returns the older AlmenoDNADetails type, while the rest of the business layer moves to the Focus-named types. Callers expecting FocusDNADetails cannot use its result. The method should return the Focus type, with its inputs and behaviour otherwise unchanged.

Today GetNotAvailableDatafromFY declares AlmenoDNADetails as its return type and creates an AlmenoDNADetails instance to fill and hand back. Around it, names are shifting toward Focus. The new BLPreferences piece logs to Focus8GSTBL.log, and the tests live under Focus.Tests. A method left on the old type leaves callers with a type that no longer matches. The smallest fix is to switch both the return type and the local oDNADetails to FocusDNADetails. The long parameter list stays as it is, including ref sLgoFile and the optional bRecoClosedCompany. I am not adding a wrapper or a conversion from the old type.

This only compiles if FocusDNADetails has every member the body sets on oDNADetails. That still needs a check. Every caller that stores the result as AlmenoDNADetails has to change as well, and I should probably search the project for other remaining references to AlmenoDNADetails. A test should confirm the method returns a FocusDNADetails object with the same not-available data it produced before.